The SQL that seeds Tom Teacher is written out twice, word for word. He is user 2, employee 201 in the Science department, and Form 1's Maths teacher. One copy is a private constant in AcademicsTests and the other is inlined in ReportApp.WithTeacher. If either copy changes, for example a new required column or a different id, the two fixtures quietly diverge, and tests that assume the same teacher start disagreeing. There should be one shared definition of this teacher alongside the other common seed data, and every test helper that needs him should use it.

AcademicsTests keeps a private const MathsTeacherSql. It inserts the 'teach' user, a userschools row, employee 201 in department 11, and a subjectteachers row linking that employee to class 31 and subject registration 51. AddMathsTeacher runs it against a LocalSchool. The deadline-notice test also concatenates it after Seeded.ClassSql when seeding a CentralDatabase. ReportApp.WithTeacher runs the identical four statements inline. The ids in these rows have to line up with the rows Seeded already provides: school 1, academic year 3, class 31, registration 51. That means the teacher logically belongs in Seeded, and at the moment nothing keeps the two copies in step.

The fix is to move the text into a public const MathsTeacherSql on the Seeded class, keeping the same doc comment. Then AddMathsTeacher, the central deadline test and ReportApp.WithTeacher all reference Seeded.MathsTeacherSql. I'm keeping it a string constant rather than a helper method that executes it, for two reasons. First, the deadline test composes it by string concatenation with ClassSql and MarksSql and passes parameters along with it. Second, it's run against two different database wrappers, LocalSchool and CentralDatabase, so an executor method would have to handle both. A const matches how ClassSql is already exposed. I'm keeping the small AddMathsTeacher wrapper so its call sites don't change.

The statements must stay byte-for-byte the same, so existing tests see exactly the same rows. The raw string literal's indentation is relative to the closing quotes, which means moving it to a new indentation level doesn't change its content. The teacher rows depend on ClassSql (or whatever base data each fixture loads) having run first, and I should probably check that each fixture that uses them still seeds that base data before they run. No new tests are needed. The existing scope and deadline tests, and the report tests that call WithTeacher, should all pass unchanged, which confirms the shared seed behaves the same as both old copies.